In the about screen's scroll setup, the method that creates a section text names its local variable `titleText`. The method builds section text, not a title, so the name misleads anyone reading it. Rename the local so it says what it holds. Behaviour must not change.

`InstantiateSectionText` in `ACAboutScrollComp` does five things. It instantiates `sectionTextPrefab`, activates the object, sets its text from `GetLocalizedText(textKey)`, and passes it to `SetupBoxCollider`. It then returns the object's `SEColliderListItem`. The local holding the instance is called `titleText`, which is probably left over from a title-creating method it was copied from. A reader skimming the class could think this method builds a title. The same kind of naming cleanup is happening in other scripts too, such as `ACGraphScrollContent` and `ACGraphScene`.

The fix is to rename the local to `sectionText` at each of its uses. That matches the method name and the prefab field. A rename only touches one local inside one method, so nothing outside it has to change. I won't restructure the method. Renaming the prefab field is not needed either, since its name is already right. There is no behaviour to test. The useful check is that the project still compiles and the about screen's section texts look the same as before.